On shutdown, the widget manager leaves its timer and the global widget undisposed, so a tick can still reach widgets being torn down. Also, after closing a widget, the saved positions of the remaining widgets are stale. Both should be cleaned up and kept current.

Today Dispose only walks activelist and disposes each widget. The timer is never stopped, so a tick that fires during or after teardown can poll a widget that is already disposed. globalwidget is not disposed either. I'll dispose the timer first, then the active widgets, then globalwidget. Doing it in that order, rather than just adding the timer at the end, is what prevents a tick from landing mid-teardown. It is probably worth checking that no other path restarts the timer.

In the close path, the widget is stopped and its WidgetPosition is set to 0. WriteWidgetPositions then runs while the widget is still in activelist, and only after that is the control removed from mainpanel and the widget removed from activelist. The saved layout therefore reflects the panel before removal, and the indices of the remaining widgets are probably stale. I'll keep the first write, as the comment describes, and call WriteWidgetPositions again after the removal.

A test should close a middle widget and check that the saved positions of the rest match the new panel order. It should also check that disposing the manager leaves no timer firing.